The time histogram renderer cannot be reloaded or cancelled the way the chart's other volume analysis renderers can. It should answer a reload by taking the chart's sessions and history again and rescaling its columns. A cancel should leave its current maximums intact.

Right now the histogram has no calculation of its own. It draws the main series' volume analysis, which the renderers set calculates, and scales its columns to maximums from MaxValueProvider. Those maximums are refreshed through RecalculateMaxValues and through OnCurrentHistoryItemChanged, which only refreshes them while the histogram is visible. The code that reloads or cancels renderers probably expects each renderer to offer reload and cancel operations, and the histogram has neither, so it can't be handled the same way.

I'll give it a reload that calls OnCurrentSessionDetected(true) to pick up the sessions again, then calls RecalculateMaxValues. The forceReload flag has nothing to drive, because the histogram doesn't load anything. I won't move the calculation into the histogram, since that would duplicate the set's work. Cancel will do nothing and keep the maximums, so that a cancelled load in the set doesn't blank the columns. Tests should check that a reload rescales to the current history, and that a cancel leaves the maximums unchanged.